Nothing in the tests checks when `DtmInfoBuilder` releases the resource loader it is given for bitmaps and icons. If a later change released it too early, for example during `Init`, bitmap and icon lookups would break after initialization. If it never released it, the loaded resources would leak. Please add test coverage that fixes the intended lifetime. The loader should stay alive through `Init` and later resource lookups, and it should be released exactly once when the builder itself is disposed.

`DtmInfoBuilder` can be built with an `IDtmResourceLoader` as its last constructor argument, next to the optional parts, a communication type and a version. It uses that loader to answer calls such as `GetFdtBitmap`. Since `IDtmResourceLoader` is disposable, the builder presumably owns it and releases it in its own `Dispose`. I still need to confirm that against the builder's code. Right now no test covers this lifetime, so either an early release or a missing one could go unnoticed.

I don't want to depend on real embedded resources to observe disposal. Instead I'll add a small private test double that implements `IDtmResourceLoader`. Its methods do nothing or return empty results: null bitmaps and icons, and empty info arrays. It increments a public counter in `Dispose`. With the double, the test asserts on the release count directly, with no extra setup or mocking library. I'll reuse `CommunicationTypeWithoutSupportedBus`, `DtmRootPath("DeviceDtm")` and `NoTrace`, which the file already uses, and pass null for the optional parts.

The test should cover the whole sequence. After `Init` and a `GetFdtBitmap("Bitmap")` call, the count must still be 0. After `infoBuilder.Dispose()`, it must be exactly 1. Checking for exactly 1, not just "at least one", also catches double releases. I'll need to add the `InfoBuilder.ResourceLoader` using directive for the interface. `FdtIconInfo` and `FdtBitmapInfo` probably resolve through the existing `Fdt.Frame` import, but I should check that. If the test fails, the builder's disposal logic needs fixing, not the test.